The scan-completion handling in the software remediation handlers has some readability problems. A local that holds the number of malicious files detected is named as if it were a list. A notification-manager alias is fetched near the top of the notification routine even though only one later branch uses it. A sibling handler has a misspelled private method name for the boost-performance flow step. These should read accurately so the code is easier to follow. The scan-complete flow signalling and the notifications that get pushed must behave exactly as they do now.

When a scan completes, the handler sends the progress response to the internal client and calls CheckAndRemoveAntiVirusPreferences. It then reads two integers from the message dictionary: TotalMaliciousFilesDetected and SpywareCount. The first goes into a local named totalVirusList, which is misleading because GetDictionaryKeyIntegerValue returns a count, not a collection. Both values are passed to PushSecurityScanNotification, and the first also drives the ScanCompletedWithFix signal. That signal fires when a fix is available and either the virus count is above zero or both counts are zero. I am renaming the local to totalVirusCount. The condition and the call stay exactly as they are, and only the name changes.

Inside PushSecurityScanNotification, the code captures _softwareDiagsHelper.NotificationManager into objNotification before the spyware branch. Only the later virus-notification branch uses it. I am dropping the alias and calling _softwareDiagsHelper.NotificationManager directly where ProcessNotificationAsync is invoked. I considered keeping the local and just moving it next to its use. Since it is used once, reading the property in place is simpler and removes a line that makes readers look for other uses. One thing changes in timing: the property is now read at the moment of the call instead of earlier in the method. I will check that the NotificationManager getter is a plain accessor and that nothing between the two points reassigns it. The spyware path may touch the notification manager in ways I still need to look at, so this needs confirming before I call the edit behaviour-neutral.

In the sibling handler, the private SetFlowRunnreStepForBoostPerformance is a misspelling. I am renaming it to SetFlowRunnerStepForBoostPerformance along with its single call site, which runs when BoostPerformanceInfo is non-null. Because the method is private, no outside callers should break. I will still search the project for the old name, including any reflection or string-based lookups, to be sure.

Since nothing is meant to change in behaviour, existing tests are the main check. A test should still confirm that ScanCompletedWithFix is signalled when a fix is available in two cases: a positive malicious count, and both counts zero. It should also confirm that the signal is not raised for zero viruses with nonzero spyware. Finally, the VirusDetected notification should still be processed with the Context extended property when its branch is taken.